IO-Link parameter files come up empty in two places. The start page's Excel report of a connected IO-Link device leaves out the device's parameters. An IO-Link file saved while the device was connected, when opened later with no device attached, also loses its stored values. In both cases the parameter definitions are looked up by device code and firmware version. The catalogue does not key IO-Link types that way, so nothing matches. The report should list an IO-Link device's parameters, and an offline-opened IO-Link file should come back with the values it was saved with.

In this class, both the report path and the public FillParametersByDB overload get parameter definitions the same way. They call the parameter service with the file's device code and its firmware version string: GetParametersByDeviceCodeAndFirmwareForGalraVia for the report, GetParametersByDeviceCodeAndFirmware for the fill. The overload passes a null firmware string if the firmware or version is missing. For IO-Link types, the catalogue holds the device id in the code slot and the vendor id in the version slot. A file's firmware version, which the start page assigns from the connected device, such as 1.2.0, therefore never matches. The lookup probably returns no definitions, so the report is empty and the offline fill has nothing to attach the stored values to.

I'll branch on parameterFile.IsIOLinkDevice at both call sites. For IO-Link files I pass DeviceId.ToString() and VendorId.ToString() to the same service methods; everything else keeps the device-code and firmware path. The service already matches on these two strings, and the comment I'll add says the file-reading side finds the module type the same way, so I don't need a new query. I also won't change the file's firmware: it is real device information, and the start page sets it on purpose.

The fill overload ignores its deviceCode and firmware arguments for IO-Link files and uses the file's own ids, so its doc comment has to say so. I still need to check that DeviceId and VendorId are set on a file read back from disk with no device attached, since the offline case depends on that. There should be two tests. One connects an IO-Link device, builds the xlsx report, and checks that the device name appears in it. The other saves a changed value such as parameter "65" while connected, disconnects, re-reads the file, fills it, and checks that the value is still there.